Three login paths can leave the player stuck. If the port request fails when the app comes back from a pause, the socket never reconnects. If the startup version check fails, the launch screen waits forever. After a notification tap, a later login (for example, after logging out) never leaves the login flow. Each of these should recover on its own.

When the app resumes, OnApplicationPause(false) resets SSLEnabled, Host and Port and requests a new port. On failure it calls PortReceivedError, which posts to ReachabilityChanged. That handler is no longer subscribed after login, so the failure goes nowhere and the socket stays down. Instead of resubscribing, I'll have the error callback run the resume again, so it keeps asking until the port arrives. The version check's error callback is empty, so I'll have it call BeginLoginProcess again, the same way the port and config errors are resent. In the routing code, the branch where clickedNotificationData is set only logs "NOTIFICATION EXISTS!" and never changes scene. I'll clear the data so it is used only once, then go to the main scene. Later logins then route as usual.

Tests should cover three cases. First, a /version outage keeps the launch scene until the server answers, then reaches the register scene. Second, a /port outage during a pause leaves the socket disconnected until the server returns, then the player logs in again. Third, after a notification tap, a logout and a fresh Facebook sign-in still reach the main scene. The socket close and reconnect handling is being changed alongside this.